The "Escalier de mots" question (a word staircase) has no automated test in our game test suite, so regressions in how it builds and reveals its steps go unnoticed. I want a test that plays this game. It should check that every step holds a real dictionary word with a definition, one letter longer than the step before. Each word should be an anagram of the previous word plus the letter shown as that step's addition. Later steps should start hidden, and revealing the staircase should uncover every letter and hide the instructions.

The existing tests follow a pattern. They open a `Partie`, start a question through `Jouer<T>` with a configuration callback that plugs in prefabs via `Gabarit<T>`, and wait on a condition with `partie.Attendre`. For `QuestionEscalierMots` I need to supply the word displayer and its nested letter displayer. Then I wait until `supportAfficheurMot` has six children, one per step. Reading each step's letters through `supportAfficheurLettre` lets me rebuild the displayed word. That word should have k+2 letters and match, after `majusculeSansAccents`, an entry with a non-empty `def` in `LectureDicoAvecCongugaison.listMotVsNbCharAvecDef[k]`.

For the staircase property, I should not assume that the added letter is appended at the end. So I compare sorted characters of the previous word plus `afficheurLettreAjoutee`'s text against the sorted current word. Visibility matters too: the first step's letters are uncovered, and every later step starts with `cacheLettre` active. After `decouvrirEscalier()`, no letter in any step stays covered, and `affichageConsigne` is inactive.

This test instantiates many displayers, and several classes keep static lists of displayer instances. The `Partie` setup should also reset those lists, for example `AfficheurNbChar.listAfficheurNbChar` and `AfficheurReponseQCM.listAfficheurReponseQCM`, alongside the existing preload clears. Otherwise stale entries from earlier tests, probably pointing at destroyed objects, could leak into this one or into later tests.